When the hero dies and the player accepts the revive offer, he comes back still at 0 HP. Reviving should restore his HP to full, as at the start of a run (or as the tutorial hero has it in the tutorial). The fever he has earned should be kept.

Right now the revive path in RoleControl puts the hero back on the ground at a safe height and clears m_bDead. It then clears tips, restarts the run animation and re-enables the shadow. Nothing resets RoleLogic's HP, so he is running again with hp=0. The HP bar stays empty, and the next hit probably kills him at once. The simplest fix is to reuse the logic that already sets up a fresh hero: ChangeTutorialHero when TutorialManager is enabled, LogicInfoInit otherwise. That avoids hand-setting HP, which would ignore the tutorial hero's own stats.

Those init calls probably also reset fever. I'll read m_Fever before the call and put it back with SetFeverValue afterwards. Items already end when he dies, so wiping them again costs nothing. A test should kill the hero, check that look shows hp=0, and click ReviveTipYesBtn. After the wait, it should check for hp=1 with state Running and that the first blood icon's renderer is enabled again.